The net piece the scene builder makes doesn't behave like a real net. A shark attacking the raft can't find or touch it. The axe can't chop it. Floating debris is never caught by it. Because of this, the hook and shark tests build their own hand-made net objects instead of using the prefab. The built net should work with all three systems so tests can place the real piece.

Right now the builder makes a bare child called "Net" and puts ResourceNet on that root. It adds a single "web" part on the Spikes layer, offset to local (1, 0.05, -1). The root has no collider, and there is no trigger tagged "Net" anywhere. The tests show what the game code expects instead. The shark test's hand-made net is a root named "ResourceNet(Clone)" with a box collider and a "web" child holding ResourceNet. The hook test's net adds a trigger under the web, tagged "Net" and on the Interactions layer, so that debris is caught and the pick ray passes through it. The prefab matches none of that beyond having a "web" child, which is why the tests fake it.

I'll rebuild the piece to that shape. The root gets named ResourceNet and carries its own box collider so the shark can touch it. I'll put that root collider on "Ignore Raycast" so it doesn't block the axe's rays. ResourceNet moves onto the web, and the web keeps its Spikes layer and its local offset. The catching trigger goes on the `use` layer, which is probably Interactions. It sits under the web's raft-side half, so the axe rays aimed at the outer half miss it. I still need to confirm the "Net" tag is defined in the project. With the prefab fixed, both tests can instantiate the saved prefab (probably index 15) and take the ResourceNet from its children. That pins down that the hook catches debris at the real net and that the shark's raft attack reaches it.